The Lane_GUI source files carry many using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and adds noise to IntelliSense and warnings. The unused imports should be dropped without changing how anything builds or behaves.

This file imports a long list of namespaces, and many of them appear to be leftovers. Examples are GeometryLib, DefectDataViewer, DefensiveTimingLib, JalronexConstants, Diagnostics, LaneManagementLib, InspectionAutoLearn, ConverterLib and ChromaPulseLib.GUI. Leaving them in makes it look as if this file depends on those libraries. I'll drop the ones that nothing in the file resolves through. I'll keep the aliases, such as File, Environment and IImage, because they settle name conflicts. The IImage alias still names ImageGrabberLib in full, so it doesn't need that namespace imported. I'll also keep the GemBox, DefectDB, BackgroundProgressHandling, DiscoveryLib and ThreadTiming imports.

The risk is that an import feeds an extension method or a bare type name without my noticing. So I'll check by compiling, not by reading. The same cleanup goes through the other Lane_GUI files. In a few of those, a directive that points at what is probably a class needs to become a `using static` so its members stay reachable. The test is that the solution builds with no new errors or warnings and the application runs the same as before.